The binary record helpers for reading and writing little-endian 16- and 32-bit unsigned integers have opaque names (c_DEG, c_THE, c_HDG, c_UED), so the record serialization code is hard to read and review. I want them to have descriptive names everywhere they are called, with no change in behavior.

This record's c_ZCC reads c_XFB through c_THE, and its c_CBC writes it back through c_UED. c_VQH and c_PYL go through c_SKE and c_KRC. Reading only the call sites, c_THE is the unsigned 32-bit read that advances the offset, c_UED is the matching write, and c_DEG and c_HDG are the 16-bit pair. Other records and the stream-based BlipRecordHeader and BlipStoreEntry use the same helpers. I am renaming them to ReadUInt32, WriteUInt32, ReadUInt16 and WriteUInt16. I'm doing a rename and not adding wrappers beside the old names, because two names for one operation would only add confusion.

The overloads have to keep the same shape: byte array with ref offset, byte array with a plain offset, and stream. Every call site across the project has to move together or the build breaks. I'm leaving c_SKE, c_KRC, c_UKE and c_TKE alone for now. A round-trip test of c_ZCC against c_CBC should show that the byte layout and offsets do not change.